Finishing a temporary measure (one made with CreateTempMeasure) and placing it at its anchor only works on three measure classes: the distance measure, the angle measure and one single-shape measure. Each has its own copy of the same logic. Code that holds a measure through the common base type cannot finish it, and any other measure kind has no way to do so at all. All measure kinds should share this one operation on the base type, under the existing name CompleteMeasure. It should keep the same result: false when there is no temporary measure or when the engine refuses it.

Right now three classes each have an identical CompleteMeasure. Each one reads m_nativeMeasure and checks that it and m_viewer are not null. It then calls Module1.Measure_Complete with the anchor from GetAnchorX and GetAnchorY and the model handle from View_GetModelHandle(m_viewer.GetView()). If that succeeds it returns the result of Create(), and otherwise it returns false. Two of the doc comments even point at SMeasureDistance.CompleteMeasure as the reference copy. The data it uses, m_nativeMeasure and m_viewer, already lives in the base class that has SetNativeMeasureObj, so nothing about the logic is specific to a subclass.

The reason for the copies is probably that the method was written for the distance measure and then pasted into other classes as they needed it. That leaves no single entry point. A caller with a base reference cannot reach it, and each new measure type needs another copy. I'll move one copy into the base class next to SetNativeMeasureObj and delete the three subclass versions. A static helper or a separate interface would also work, but the fields and the anchor getters are already on the base, so an instance method there is the simplest fit.

The one behaviour to keep is dispatch. After this move the method calls Create() from the base, so Create has to be declared on the base as virtual or abstract. Each subclass's override must then still be the one that runs, otherwise every measure would build the wrong result. I still need to confirm this, along with whether GetAnchorX and GetAnchorY resolve correctly from the base. Any class that hides Create with a non-overriding method would now change behaviour quietly. The null checks stay the same: a missing native measure or viewer returns false without calling the engine. The engine refusing also returns false, and Create's own result is passed back unchanged. Callers that used the subclass methods should keep compiling, since the name and signature are the same. Callers elsewhere still need a check for any that could now call through the base type.

A test should create a temporary measure for each measure kind and call CompleteMeasure through a base-typed reference. It should then check that the subclass's own Create ran and that the result is placed at the anchor. It should also confirm that the call returns false with no temporary measure, and returns false when the engine rejects completion.